When a spawn succeeds, subscribers to OnSpawnSuccessEvent are notified twice for the same viewer id once SetCallbacks has been called. Anything that counts spawns, adds UI entries or starts follow-up work therefore does it twice. Each success should produce exactly one event, and the success callback and the per-request callback should still fire as before.

SetCallbacks stores onSpawnSuccess in _onSpawnSuccess and then appends a handler that raises OnSpawnSuccessEvent. RpcSpawnSuccess already raises that event itself, so every success reaches listeners twice: once through the delegate chain and once directly. I could instead stop RpcSpawnSuccess from raising the event, but then nothing would fire when SetCallbacks was never called. Dropping the appended handler keeps a single place that raises the event, whether or not callbacks are set, and leaves _onSpawnSuccess as exactly what the caller passed in.

The spawner test should subscribe to OnSpawnSuccessEvent next to SetCallbacks and pin the exact order for one success: the stored callback, then one event, then the per-request callback, followed by the memory error text for the rejected request. The expected string must contain the event entry only once. While in this file I also fix the comment above the GetOffsetAllowedPosition check. It describes the branch backwards, saying "allowed" where the case is a taken spot, so I reword it to match what the placement branch does. The code itself stays the same.